When the news screen or the options screen is open over the main menu, pressing Escape is still handled by the main menu itself. That conflicts with the open screen's own back behaviour. The main menu should stay out of Escape handling while either screen is open, and resume it once the screen is closed.

The news screen's Show creates the instance if needed and sets Visibility to true. Its back handling plays the "TAP" sound and hides the screen. Cancel destroys the instance. None of these touch GameModeMainMenu.state, so the main menu probably keeps reacting to Escape in its Truck state underneath the open screen. My fix is to use that shared state as the gate. Showing news sets it to None, and closing news through the back path sets it back to Truck. Cancel is the awkward case, because it can run when news was never the screen that took over. So it only restores Truck when the state is currently None, and leaves any other state alone. I prefer this to having the main menu check each screen's Visibility, because the menu already switches on its state.

The options screen needs the same handling, setting None on show and Truck on close. Its Cancel path still needs checking. A test should open news and confirm Escape no longer triggers main-menu behaviour. After backing out it should confirm that Escape does. It should also confirm that Cancel leaves a state other than None unchanged.